Workbooks from Daldelio whose name makes the importer pick the "daldelio_power_size_1_5_and_3" maker key do get Daldelio power base types, but their sheets are never processed the way plain "daldelio_power" sheets are. They fall through to the importer's error branch instead. These files hold the same kind of power-connector data, so every sheet type should be handled exactly like "daldelio_power". The test suite should prove this.

Today the maker switch in the import code has its own case for "daldelio_power_size_1_5_and_3". That case creates a DaldelioPowerBaseTypes instance and sets it as GeneralBaseTypes.CurrentType. None of the proceedSheet switches (Kontakt, Kontakteinsatz, Isolierkörper, Kontakte, Gehäuse, Hauben, Einsätze) list that key, so its sheets end in the QPinLog error branch. The comment there says so openly. The fix I want is to add the key as a fall-through case next to "daldelio_power" in each of those switches, so both keys reach the same proceedRowsDaldelioPower handlers. I also want to update the comment in the maker switch. I'd rather not rename the key to "daldelio_power" at the point it is detected, because the size-specific case may need to stay separate there. Copying the handlers would be worse than both.

In the test, I import a workbook named so that it resolves to that key. I expect the file stem is probably lower-cased to form it, which still needs a check. I then call proceedSheetKontakte on it. The power contact handler probably logs the placeholder message "Please implement method 'proceedRowsDaldelioForKontakte' in ConnectionBlockPin class." with the file name in brackets. The test should expect exactly that message, added after the two existing ones. CollectionAssert.AreEqual checks order, and it would also catch any error-branch entry, which would show up as an extra or different message. The later Other.xlsx import still checks that CurrentType goes back to null, so the new step must not leave state behind that affects it.